When a user edits cell O68 on the first sheet, the value should be copied to K29 on sheet 13. Today the copy silently fails, with only a logged error, if the cell is empty or holds a non-double number. It should copy in those cases too.

When iRow is 68 and the column is O, the handler reads Sheets[0].Cells[iRow - 1, 14].Value and casts it straight to double. An unboxing cast only succeeds if the boxed object really is a double. It throws if the spread stores the number as an int or decimal, or if the cell is empty and Value is null. The surrounding catch then logs the exception, and nothing reaches the target row, which the comments describe as one-based row 29 on sheet 13, the K29 cell that the percentage formula reads. The user gets a stale or missing value with no visible error.

I'll swap the cast for Convert.ToDouble. It maps null to 0 and converts any IConvertible numeric type, so an empty cell writes 0 downstream. That seems right for a count feeding a percentage. Probably the formula's division already copes with 0, but I should check that. A numeric string like "5" also converts. A non-numeric string still throws a FormatException, and the existing catch still logs it, so that path is unchanged. Tests should cover an empty O68 giving 0 in the target, an int value being copied, and a double being copied as before.